The story test for a shared checkpoint arriving while the guest's native loading screen is up depends on timing. The host only saves once the guest's loading screen has appeared, so the checkpoint can land after the screen is already gone, and the "waiting for the native loading screen" path never runs. The test's later status checks can also pass on a status written before the step they are meant to confirm. The test should reliably exercise the deferred load and only pass on fresh evidence.

Right now the test joins host and guest directly. It puts the guest into Chapter5, waits for its LoadingScreen, and only then has the host click "Save shared checkpoint". Whether the checkpoint reaches the guest before its loading screen closes depends on how fast the save and the network are. When it arrives late, the guest never shows "Waiting for the native loading screen (". I want the checkpoint to be fully produced and already on its way before the screen appears, and then to let it through only while the screen is up.

HostTests.Relay can do that, but its Held flag only stops what the accepted side sends: Pipe(a, b, () => Held) on one direction and () => false on the other. The checkpoint travels from the host to the guest, the direction that is never held, so the relay has to hold both directions. I'll make Pipe an instance method that checks Held itself, and update the Relay comment to match. The neighbouring novella test, which uses the relay, should still work with both directions held. I'll look over its assertions while I'm there. Join needs a way to send the guest's connection through the relay by rewriting the port, so its signature probably needs an optional port-mapping argument. In the test I hold the relay, click save, and wait for the host's multiplayer/default.json save to exist. Then I bring up the guest's loading screen and release the relay.

The remaining checks read the guest's status, and the guest may already report Scene Chapter1 with zero PendingEvents from earlier. For the final check I'll record a time just before waiting and require UpdatedUtc to be later than it. For the checkpoint load I'll check the screen instead: it should show "Chapter1  •  PlayerMove bound" and no longer mention loading the shared checkpoint.